Several helpers in the data utilities fail at runtime. Column-name validation throws instead of accepting ordinary names such as "NOMBRE", so column-based searches break. An extra condition can be glued onto an existing clause without the proper connector. Batching keys into statements crashes when no statements come back. Masking the "dc_type" value fails when the column is not stored as a plain int. All of these should work.

ValidateFormat builds its pattern with \p{Alnum}. That is not a Unicode category .NET recognizes, so constructing the Regex throws before any name is checked. Every caller fails, probably including the column-clause builder. The \w class already covers letters, digits and underscore, so I drop the invalid term and keep [^\W\d][\w]. A test should call ValidateFormat on "NOMBRE" through reflection and expect the name back unchanged.

The other fixes are small. When condicionExtra is appended, the code currently passes along whatever append already holds, even when strBuilder has content. I switch to the connector at string-table entry 30091 in that case so the extra condition joins the existing clause properly. I leave the empty-builder path alone. GetBetweenStatements can return null, and the loop then dereferences sentencias.Length. I return an empty array instead of throwing so callers can iterate with no special case. The "dc_type" masking uses an unboxing (int) cast, which fails if the DataTable column holds another numeric type such as long or short. Convert.ToInt32 handles any convertible numeric, and I apply it in both the table-wide and single-row overloads. The null/DBNull branch that sets the value to mascara is unchanged. Tests for these cases would also help.